On the map scene, pressing Escape quits the application whenever the HUD is the current menu. The purchase menus (the purchase status screen, the success screen and the failure screen) appear over the HUD without replacing it. So if a purchase fails on the bare map and the failure screen is up, Escape quits the whole game instead of just dismissing that screen. That is surprising and loses the player's session. Escape should close only the purchase menu that is showing. It should quit only when nothing is shown over the bare map.

Today the map setup adds an InputManagerSpecial to the HUD and wires its onEscapeAction straight to escape.ApplicationQuit. The comment says the HUD is hidden while another menu is shown, and that holds for menus that go through menuManager.ShowMenu. The IAP shop's statusMenu, iapSucceeded and iapFailed menus behave differently: they show on top of the HUD. When one of them is up, the HUD's escape handler still fires and quits. Those menus probably close themselves on Escape too, so the right behaviour is for the HUD handler to stay out of the way while any of them is active.

The ShopIAP instance is created inside Garage, and the escape listener is registered earlier in the scene setup. So I have Garage return the ShopIAP. I drop the unconditional listener and register a guarded one after Garage runs. The guard checks whether any of iap.statusMenu, iap.iapSucceeded or iap.iapFailed has an active gameObject and calls ApplicationQuit only when none does. I check activeSelf on exactly these three menus rather than looking for a general "is anything over the HUD" query. The other menus already hide the HUD, so these overlays are the only case that slips through. Listing them keeps the rule narrow. If a later menu also shows over the HUD, it will need to be added to the list.

For the test, on the bare map I press the gold offer's Buy. The unpaid store fails, so the IAPFailed menu appears. One Escape press and a step should leave IAPFailed gone, MapMenu still present and quitRequested false. A second Escape should then quit. Ordering matters: that first press only avoids quitting if the failure menu is still active by the time the guard runs. So the test pins both the close and the later quit.